On the business-lead (商机线索) admin page, the list of project stages offered in the search multi-select is held in a field with a meaningless generic name. Readers cannot tell what it holds without tracing where it is filled and used. That makes the page harder to maintain as more select lists are added. The field should have a name that says it holds the stage options. Page behaviour and output must stay exactly the same.

The page component loads users, areas and projects through `CallItemsApi` during initialization. It also fills a `List<SelectedItem>` field from `GenerateItems()`, which returns a hard-coded set of stage entries such as "5" → "项目关闭". That list is then passed as the `Items` attribute of the `MultiSelect<string>` that `BuildSearchFields` builds, bound to `SearchModel.SelectedItemsID`. The field is called `Items1`. The name says nothing about its contents, and it reads like a leftover from a component sample. That is the whole problem: a naming issue, not a behaviour issue.

I'm renaming it to `StageItems`, because every value it holds is a project stage. The other lists on the page already follow an `All<Entity>` pattern, but that pattern fits API-loaded entity lists, and these are fixed stage options, so a stage-specific name is clearer. I'm leaving `GenerateItems()` alone to keep this change small, though it could reasonably get a matching name later. The field is private to this component, so the only references should be its declaration, the assignment in the init method and the `AddAttribute(1, "Items", ...)` call. I still need to search the project for any partial-class file or razor markup that refers to `Items1` before I treat the rename as complete. There is no behaviour to test beyond confirming that the page compiles and the stage multi-select still shows the same options and still filters the search.